The bridge importer's slide animations should be clearly treated as preset animations now that the imported-slide record separates that kind from other animation data. Otherwise the importer no longer builds against the record, or its animations land in the wrong place.

In the slide-building path, VlspBridgeImporter builds an ImportedSlide from the title, background, background file, elements, prompter text, source id and optional speaker settings. It passes the parsed animations through the named argument Animations. The record's parameter list has probably changed so that preset animations have their own explicitly named slot, and this call site needs to match. I keep the named-argument style instead of switching to positional arguments, because the record has several optional trailing parameters and positional order would silently misbind if it shifts again.

Nearby cleanup follows the same line. A stale Synchronization alias import goes, and the SKPath.Transform calls pass the matrix with in, probably to suit the SkiaSharp overloads. A test should import a bridge slide that has animations and check that they show up as preset animations, with prompter text, SourceId and Speaker unchanged.